Formatting a bool or char value through the generic `TryFormat<T>` in `Utf16` does not reliably reach the dedicated bool/char formatting and can recurse into itself instead of producing text. Both types should format correctly through the generic entry point, as the numeric types already do.

In the generic `TryFormat<T>`, the bool and char branches reinterpret the value with `Unsafe.As` and then call `TryFormat` again, passing `format` unchanged. Since `format` is passed straight to `byte.TryFormat` in the next branch, it is probably a string that converts implicitly to a span. Overload resolution for `TryFormat(bool, destination, out, format, provider)` then likely prefers the generic method itself with T inferred as bool, because the string argument matches its parameter exactly, while the bool-specific overload needs a conversion. The call comes back into the same generic method and recurses instead of formatting.

I'll pass `format.AsSpan()` in both branches so the argument matches the span-taking bool and char overloads exactly and the generic signature no longer fits. This is narrower than renaming the overloads or casting the method group. A null `format` gives an empty span, which should mean the default format; that still needs checking. A test should format `true`, `false` and a char through the generic entry point and check the written text and `elementsWritten`.